Return-code checks on the Profibus, DFU and VCI native calls are cluttered and fragile. Results are cast to short, int or uint and compared against casts of enum members or against a bare 0. One slave-state check still compares a raw byte to zero. This hides which outcome is being tested and could break quietly if an enum's underlying type or a declaration changes. I want every such check to compare the typed result directly against a named status, including the zero "no slave" state, with no change in which calls count as success and no change in when diagnostics are produced.

Today the Profibus code casts both sides of most comparisons. It compares (short)dpn_in_slv against (short)DplibReturnCode.Ok, and (int)DP_read_slv_par against (int)DpbaseErrorClass.Ok. Marshal.ReadInt16 is already a short, yet it gets a (short) cast before the check against 1. The slave diagnosis test reads (byte)buffer.Slave != 0 next to a named comparison against DplibSlaveState.NotActive. Elsewhere the pattern repeats with bare zeros: LMDFUDeviceOpen is cast to int and compared to 0, and the vciEnumDevice calls are cast to uint and compared to 0. None of the casts add meaning. They also make it easy to compare values of different widths and miss a mismatch.

My plan is to compare each result directly with the enum's Ok member and drop the redundant cast on ReadInt16. The slave check will use a named member for the zero state, DplibSlaveState.Offline, so the comment about "zero or NotActive" still matches the code. A direct comparison only compiles if the extern declarations return the enum types. I probably need to confirm or adjust the signatures of the Dplib, Dpbase, Lmdfu and Vcinpl imports, and add LmdfuReturnCode and VcinplReturnCode if they do not exist yet. I chose typed returns over named integer constants because the enums already exist for Dplib and Dpbase, and typed returns stop the next caller from casting again.

The behaviour hinges on the values. Every Ok member used here, and Offline, must have the value zero or whatever value the old checks compared against. Otherwise a success could turn into a failure, or a diagnostics object could appear where none did before. The enum's underlying type should match the native return width so nothing truncates. Tests should pin these values, including LmdfuReturnCode.Ok and VcinplReturnCode.Ok being 0. They should also check that a slave in state zero or NotActive still yields no diagnostics.